The CCD-building code for the Cat1 HINT export has a lot of temporaries that exist only to be returned or compared once. The employer lookup, the patient-history-detail lookup and the tobacco-history check each stash a value in a named local and then use it a single time. This noise makes the files harder to read and review. The code should read more directly, and the generated documents should stay exactly the same.

In this file, the method that loads patient employers sets `fsPatient.Qualifier` and then assigns `fsPatient.GetObjects()` to `patientPersonEmployers`, only to return it on the next line. The patient-history-detail fetch does the same with `patientHistoryDetails`: it casts the result of `hintConfiguration.ObjectContext.GetObjects(fsPatientHistoryDetail, false, GetObjectsRules.FromDatabase)` to `IEntityObjectList<PatientHistoryDetail>`, stores it, and returns it. When the detail element is built, `SystemGuid.SocialHistory_TobaccoHistory` is copied into a local `sh_tobacco_history` that is read once, in the condition that picks between the answer text and the question text. None of these locals adds a type conversion, a null check or a reuse. I fold each one into its single use: return the call result directly, keep the cast on the returned expression, and compare `phd.QuestionUid` against the `SystemGuid` member inline.

Behaviour must not move. The cast stays exactly where it is, so the runtime type check is unchanged. The tobacco condition keeps its short-circuit order: the `string.IsNullOrEmpty(phd.AnswerName)` test still runs first. The explanatory comments above that branch stay. The same tidy-up fits the neighbouring CCD builders, such as the medication sorter and the visit-comment loop, which carry similar pass-through locals, so I apply it there as well. No new test is strictly required. Existing output tests over a fixture with a tobacco-history row, with and without an answer name, plus an employer entry, should produce identical XML before and after.